The equipment level-up panel is hard to read and review. Its local variables are named things like num, num2, num3, array, keyValuePair, enumerator2 and obj. In the refresh logic, the next level, the player level and the level cap are indistinguishable at a glance. In the enhance-success handler, the four values unpacked from the server message carry no hint of what each one is. I want every local in these spots to describe what it holds, so the code can be maintained safely. Nothing the player sees should change: labels, colours, bubbles and the registered button must behave exactly as they do now.

Refresh takes currentLevel from itemData.level and adds one for the next level. It reads CHARACTER_LEVEL from the player and doubles it to get the cap. It sets isMax when currentLevel is at or above that cap. It then fills levelItem with "current/cap" and "next/cap". After that it takes the first entry of the attribute tables for the current and next levels and passes both to attrItem. All of this lives in locals called num, num2, property, keyValuePair and enumerator2. The reader has to trace each one back to learn that num is the next level and num2 is the cap. GC_ENHANCE_EQUIP_SUCC is worse. It casts MsgValue to an object array and pulls out four shorts as num through num4. Their meaning only shows up from how they are used later.

From that usage, the first value is compared against itemData.index, so it is the item index. The second becomes itemData.level and is used to compute the level gain, so it is the new enhance level. The third gates the atlas load when it is above zero, and it feeds the "levelSuccTip2" message. The fourth only feeds that same message. I will call the third critCount and the fourth enhanceTimes. That reading is probably right, but it still needs a check against the "levelSuccTip2" text and the protocol definition for this message. A wrong name here would mislead more than num3 does. num5 is the attribute value at the new level, so newValue fits. In the constructor-side registration, obj becomes pointObject.

I am keeping this to renames only. The code suggests bigger cleanups: the two near-identical "take the first dictionary entry" blocks could become a helper, and the message unpacking could move into a typed structure. Both change control flow or add new members, and that is a separate decision. A rename-only pass can be checked line by line for equivalence. I am also leaving currentPair, fiveUp, currentLevel and the "btn_equiplevelup" key untouched. currentPair and the others are fields, and the string key is looked up by other code, so renaming either reaches beyond these methods.

Some ordering details must survive the renames. newValue has to be read from the attribute table for enhanceLevel before Refresh runs, because Refresh overwrites currentPair. The shown growth depends on the old currentPair.Value, and a missing key still falls back to 0.0. The subtraction enhanceLevel - currentLevel must still happen before Refresh updates currentLevel. The "levelSuccTip2" arguments must stay in the order enhanceTimes, critCount, level gain, since the format string's placeholders depend on it. The short casts stay exactly as they are.

Nothing outside this file should need touching. Every renamed identifier is a local variable scoped to Start-style setup, Refresh or GC_ENHANCE_EQUIP_SUCC, and the public surface is unchanged. I will check that none of the new names shadow an existing field in the class. nextLevel sits alongside the nextLeveLabel field, which is a different identifier. I will also check that nothing else in these methods still refers to an old name.

A test should pin down that behaviour is identical. With a player level of 30 and an item at 59, the labels should read 59/60 and 60/60 and isMax should be false. At item level 60, isMax should be true and the target colour red. For the success handler, a message whose index does not match itemData.index should do nothing. A matching one should set the new level, produce the same bubble text with arguments in the same order, and compute attribute growth from the pre-refresh currentPair.